The spawner class carries some needless clutter that makes it harder to read than it should be. In the mouse and touch input handlers, the raycast result variable is declared on one line and set to its default on the next. In the spawning routine, the player's mode is declared and defaulted the same way, and then copied into a second local that is used for nothing except the long chain of mode comparisons. I want these tidied so the code reads plainly. Spawn behaviour, costs, unit caps and counters must all stay exactly as they are.

Today the click handler and `TouchMode` each declare `RaycastHit hitInfo;` and then assign `default(RaycastHit)` on the following line. `SpawnThing` does the same with `mode playerMode;`, sets it to the player's mode (`SpawnMode` when `player == 1`), and then copies it into `mode selected`. Every branch of the if/else-if chain compares `selected` against `mode.Red`, `mode.Blue`, `mode.Nuke`, `mode.Mag`, `mode.Res`, `mode.GatherRed`, `mode.KillerRed`, `mode.GatherBlue`, `mode.KillerBlue`, and probably further cases past the last one I'm reading. `selected` is never assigned again after the copy, so it is only an alias of `playerMode`.

Nothing here is a bug. It is noise. The split declaration and assignment and the extra alias make the reader stop and check whether one of the two variables changes partway through, and neither does. The same pattern of copying a field into a throwaway local before a comparison chain also shows up in `UnitBrain` (`mood` in `PonderMood`, and `state` in `Act` and in the update-style method). I'm tidying those at the same time so the codebase reads consistently.

The fix is mechanical. I fold each declaration and its default into one initialiser and drop `selected`, comparing `playerMode` directly. I considered turning the comparison chain into a `switch` on `playerMode`, since the enum cases suggest it. But most branches return early on a failed cap or payment check, and the unit branches then update `HudScript` counters, so rewriting the control flow would widen the change and add behavioural risk. I only want readability, so the if/else-if shape stays.

On semantics, `hitInfo` is passed as `out` to `Physics.Raycast`, so the default initialiser was never needed for definite assignment. It was also harmless, and I keep it so the edit stays strictly cosmetic. In `TouchMode` the variable sits outside the touch loop and is reused across iterations. That stays the same, since only the declaration form changes. The enum comparisons are value comparisons, so comparing `playerMode` instead of its copy gives identical results. Because `selected` was never written after the copy, no branch can observe a difference.

For the wider sweep, the `UnitBrain` changes are safe only if `UnitMood` and `currentState` are not changed inside an earlier branch before a later comparison runs. An else-if chain runs at most one branch, so re-reading the field in each condition is equivalent unless the condition evaluation itself has side effects. If they are plain fields that holds. If either turns out to be a property with a getter that does work, it still needs a look.

As for tests, behaviour should be unchanged. A useful check is that spawning in each mode still picks the same prefab: `pNuke` for `mode.Nuke`, `pMag` for `mode.Mag`, `pRes` for `mode.Res`. It should also still honour `maxUnits`, charge through `CanPay` with `nukeCost` and `flagCost`, and bump `HudScript.theUnits` together with `URed` or `UBlue` on the colour-specific branches. Positions should still be forced to a height of 6 with zero rotation. A touch or click that hits a collider should still reach `SpawnThing` as before.